The grid list view code and the surrounding WPF controls carry stale using directives and clumsy fully qualified names, such as the global::-qualified attribute definition type in the editor attribute accessor. We want them removed so the files stay readable and compile without ambiguity.

Right now this file imports Frontend.Controls.WPF.GridListView.Editor. GetAllAvailableAttributesForEditor spells out global::Infrastructure.ORM.Attribute.IAttributeDefinition both in its return type and in its Cast call. My guess is that the full qualification was added to avoid a clash with a same-named type reachable through the Editor import, or that it was simply never tidied up. Nothing else in the visible parts of the file uses the Editor namespace. I will drop that import and write the short IAttributeDefinition in both places. The method's behaviour stays the same: it casts GetAllAvailableColumnsForEditor into a list.

The risk is name resolution. The file's own usings are only System, System.Collections.Generic and System.Linq. I need to confirm that IAttributeDefinition still resolves to the Infrastructure.ORM.Attribute type, probably through a project-wide using. I also need to confirm that no other IAttributeDefinition makes it ambiguous. The same sweep removes unused imports in sibling files. In the tree view model, ContextMenu becomes System.Windows.Controls.ContextMenu, probably because the short name collides with the Frontend.Controls.WPF.ContextMenu namespace. A clean build is the real test here.